The channel edit page in the admin content area misbehaves in several ways. The module dropdown does not load, because it sorts and binds by a field name the module records do not have. Moving a channel under a different parent leaves the old parent's child count too high. It also corrupts the stored node paths of the moved channel's descendants by cutting characters off the end. When a parent channel is created on the fly, its last-edit time is never set. Channel moves should keep counts and paths consistent, and the module list should show module names.

The module dropdown is built from Data.Module.Module_Search_IList with the sort column "[ModuleName]" and DataTextField "ModuleName". The module entity and table probably use Module_Name. If so, the query sorts on a column that does not exist and the text binding fails. I'll switch both to Module_Name. I should still check the entity and the other module bindings in the project to be sure that is the exact name.

The move logic has three problems. First, when the parent changes, every child's NodePath is rewritten by replacing the old prefix plus comma with the new prefix plus comma. That replace is already enough. The following Substring, which drops the last two characters, damages every descendant's path, so it has to go. Second, only the new parent's ChildCount is incremented, so the old parent keeps counting a child it no longer has. The old parent id must be read from model.P_ID before the form values overwrite it, so I'll capture it next to oldNodePath. Then, in the branch where the new parent's count goes up, I'll load the old parent with Data.Channel.Channel_GetModel and decrement its count. I'll guard that for a null result, since the old parent may be missing or top-level, and I'll only decrement when ChildCount is above zero, so a count that has already drifted never goes negative.

Third, when the page creates a new parent channel, it sets LastEditTime on model rather than on pmodel, just before Channel_Add(pmodel). That is plainly a typo: the new parent goes in without a last-edit time, and the stamp lands on the wrong object. While I'm in the custom-folder branch, the empty-DirName case only assigns dirName to itself. I'll fold it into a single negated check, which keeps the same behaviour.

Tests should cover several cases. Moving a channel that has nested children should leave each child's NodePath equal to the new parent path plus the child's own segments, with nothing truncated. After a move, the old parent's ChildCount should drop by one and the new parent's should rise by one. A move from a parent whose count is already zero should not go negative. The module dropdown should list modules in name order.